In the core startup class, two fields are named exactly after their interface types, IProgressLoader and IOnBackAndroid. The method that resolves the progress loader is called ProgreessLoader, which is misspelled. Readers cannot tell fields from types at a glance. These names should follow the conventions used elsewhere, with no change in behaviour.

Right now the class keeps two resolved services in fields whose names are the same as their types. The field IProgressLoader is declared as IProgressLoader, and IOnBackAndroid as IOnBackAndroid. C# permits this, but a line such as IProgressLoader = Mvx.Resolve<IProgressLoader>() makes the reader stop and work out which is which. The initialiser is ProgreessLoader, a misspelled noun, while its neighbours like InitialiseServices and InitialiseErrorSystem use the Initialise verb prefix. I'll rename the fields to _progressLoader and _onBackAndroid. I'll rename the method to InitialiseProgressLoader and update its call in the startup sequence. The order of calls stays the same, and that matters because the comment there says the order is significant.

I'll leave BackAndroid with its current name, since this pass is limited to what is clearly confusing. These are private members, so nothing outside the class should break. I still need to search the rest of the file for other uses of the old field names. No behaviour changes, so the existing tests only need to compile and pass. Nothing new has to be pinned down.